The Kinect stream code still carries opaque short names for several helpers and the two array types: mr, ms, qt, qw, qx, rn–rr, rd, ls, ma, mt, pv, xnl.v and xnl.w. Because of this, the vtable builder needs a special-case string remap so that the base stream's destructor and property slots resolve. Reading and maintaining this is hard. Give them descriptive names, so vtable slots resolve by their natural Class_slot name with no exceptions and behaviour stays the same.

Right now the vtable builder looks up each slot by reflection, searching for a static non-public method on Module1 named className + "_" + slotName. BaseKinectStream's destroy, getProperty and setProperty implementations are named qt, qw and qx, though. So the loop rewrites "BaseKinectStream_destroy" and the other two strings into those short names before it calls GetMethod. Elsewhere the two array structs xnl.v and xnl.w, the reserve helpers mr and ms, and the forwarded KinectStreamImpl property helpers have names that say nothing about what they do.

I'll give each of these a name describing its role: BaseKinectStream_destroy/getProperty/setProperty, KinectStreamImpl_getAutoWhiteBalance and the like, the *_construct helpers, KinectDriver_statusUpdate, and StreamArray and VideoModeArray for the structs. Once the base methods carry their Class_slot names, the remap ternary in the vtable loop is pointless and comes out, and GetMethod takes the concatenated name directly. I'd rather remove the special case than update it. It is exactly the kind of hidden coupling that breaks silently if someone later renames one of those methods. The two reserve helpers become ArrayReserve overloads, told apart by their StreamArray* or VideoModeArray* parameter. They forward to the generic ArrayReserve(t, nSize, elementSize) with 4u and 16u. I still need to check that overload resolution picks the right one and that no call site hits an ambiguity.

Renamed methods found through reflection only fail at runtime, and they fail quietly: GetMethod returns null and the slot stays unset. A test should build each stream vtable and assert that every slot, the BaseKinectStream destroy and property slots in particular, ends up non-null and points at the expected method. Every caller, the other partial files, the field types and the doc comments also need updating.